The voice module tests check that an incoming call becomes an interaction, but not what happens when a call's attached data names a case that is already held. Such a call, like one placed for a preview record, should join that case rather than start a new one, and the tests should pin this down.

The test already sends a ringing event and checks the resulting interaction: its direction, the CustomerName attached data, and EventRinging as the last event. It does not cover a second call whose UserData carries an IW_CaseUid that matches the first interaction's CaseId. The case where this matters is an outbound or preview call made for a record that the agent already has open. If case joining regresses, that call quietly opens a separate case and no existing check fails.

I'll extend the same test rather than write a new one, because the middle server, the Ringing helper and the interaction lookup are already in place there. I build a ringing event for connection 0x2003 from "1009", attach a KeyValueCollection with IW_CaseUid set to incoming.CaseId, and send it. Then I look up the interaction by that connection's ConnectionId string and assert that its CaseId equals the held one. This check goes before the command chains run, so that answer, hold and retrieve still act on the original call.